The performance counter statistics report wrong extremes. The minimum never goes above 0 and the maximum never goes below 0, because both start at zero. Min and max should reflect the samples actually taken, so that counters which are always positive show a real minimum.

Today `_minValue` and `_maxValue` default to 0. On each sample, after reading `_pc.NextValue()`, the code stores `Math.Min(v, _minValue)` and `Math.Max(v, _maxValue)`. For a counter like CPU percentage, which is never negative, the minimum stays at 0 forever, even though no such sample was ever recorded. The existing comment even admits this. The simplest fix is to seed `_minValue` with `double.MaxValue` and `_maxValue` with `double.MinValue`, so the first real sample sets both. I prefer this to adding a "first sample" flag or a sample-count branch in the update path, because it keeps that path unchanged. I also update the comment to match.

One edge case: before any sample arrives, the min and max read as the extreme values, not 0. Anything that displays or logs them should probably be checked for that, possibly in other files. A test should feed positive-only samples, such as 5 and 10, and assert that min is 5 and max is 10. It should do the same with negative-only samples.